When the client is started with -WPID, the workplace id given on the command line is ignored, and the window always uses the id from the client settings. The command-line id should take priority, with the settings as the fallback. This matters because several workplaces may share one settings file. Separately, KVK cards never appear in the card list, although SMC-B, eGK and unknown cards do.

The MainWindow constructor picks the workplace id by reading this.Currentwpid and falling back to ClientSettings.WorkplaceID. Currentwpid is still empty at that point in construction, so in practice the settings id always wins. The startup code creates the window with no arguments, and nothing parsed from the command line ever reaches that check. Setting Currentwpid after construction would come too late, because the proxy connection decision is already made inside the constructor. So I pass the parsed value into the constructor and use it first. The caller passes commandlineParser.GetOptionValue("WPID"). While in that caller, I add a return after the "?" shutdown, so no window is constructed during shutdown. If the option is missing or empty, the existing IsNullOrEmpty check still falls through to the settings. With no id at all, the warning stays and no proxy connection starts.

In UpdateCards, the switch sends SMCB, EGK and Unknown to CurrentCards and HBA to CurrentHBA. CardTypeEnum.KVK matches none of these, so KVK cards are dropped. I add KVK to the CurrentCards group and update the summary comment to match. Tests should check three things: a -WPID value overrides the settings id, an absent value falls back to the settings id, and a KVK card lands in CurrentCards.